Two cloud-save bugs need fixing. First, saving to the web a second time in one session makes the upload hold duplicate records, e.g. the player data entry appears more than once. Second, when a download from the server fails, the error popup shows but the "waiting" screen stays up and blocks the menu. Each upload should carry every record once, and a failed download should clear the wait screen just as a failed upload does.

In the save tests, one save then a fresh-player load is already covered. A failed load only gets checked through the full Load flow, which shows the address in the popup. I don't have a test of a repeated ExportAllData call within one session. I don't have a test of a bare ImportAllData failure that looks at waitBG. My guess for the duplicate is that the export builds its payload into state that lives across calls, probably a list or string that gets appended to and never reset. That would make the second upload repeat entries. I want to rebuild the payload fresh on every export, not dedupe afterwards. For the download, the error path probably shows the popup and never hides waitBG, while the upload error path does hide it. I'll match the download to that.

The tests need to pin down both fixes. After a second export in the same session, the server.json the test server writes must contain the "#PlayerData$" marker exactly once. Counting with Regex and asserting Single catches a duplicate without having to parse the format. After an ImportAllData pointed at a dead port, the popup must name 127.0.0.1 and the port, and waitBG must be inactive.